Two problems need fixing. First, when a log rolls over, the new archive number is taken from a count of matching files. If that number is already taken, for example because of a gap in the numbering, an existing archived log can be lost. Rotation should always move the current log to a free number. Second, in Directory mode the generated rollback batch creates the original folder before moving it back. The move then puts the folder inside that new empty folder instead of in its old place. The batch should create only the parent directory.

Log.Write picks the rollover name from the count of files starting with the base name, then builds fileName_count. If log.txt, log_1.txt and log_3.txt exist, that count is 3, and rotating to log_3.txt collides with the existing file, so the old log is probably overwritten or lost. I keep the count as the starting point so the usual numbering is unchanged. I also step it forward past any number whose file already exists. That is cheaper and less surprising than renumbering everything. In the test I create log_3.txt with "old", write "next" again, and check that log.txt holds "next", log_3.txt still holds "old", and log_4.txt holds the previous "new".

For rollback, the mkdir key is the parent directory in File mode but the entry itself in Directory mode. The batch therefore runs mkdir on C:\a\b\c and then moves D:\x\c into it, which nests the folder. I now use Path.GetDirectoryName for both modes. The grouping still relies on entries arriving grouped by directory. The test should require the parent's mkdir, forbid a mkdir of the folder itself, and keep the move line. While I'm here, I also drop the redundant extra-types argument to XmlSerializer.